The plugin's identity (GUID, display name and version) is typed out as string literals in several places besides the constants that already hold it: the plugin attribute, the log source name, and the loading and ready log messages. Bumping the version or renaming means editing each one, and they can drift apart. All of them should come from one definition, so a version change is made once and every place agrees.

The class already declares Id, Name and Version as public constants, and Awake uses Id for the Harmony instance. But the BepInPlugin attribute repeats "com.kickbecomebonesfix.plugin", "KickBecomeBonesFix" and "1.0.0" as literals. The static Log field passes "KickBecomeBonesFix" to CreateLogSource. Both Awake messages hard-code "KickBecomeBonesFix 1.0.0". Today these happen to match, but any version bump that only touches the constant leaves the attribute, which is what BepInEx reads, and the log lines reporting stale values.

Because these are const strings, C# allows them directly as attribute arguments, so I can write BepInPlugin(Id, Name, Version) with no helper or build-time generation. Log can use CreateLogSource(Name). The log messages become Name + " " + Version followed by the existing suffixes. The text stays exactly as it is now: "KickBecomeBonesFix 1.0.0 loading." and the ready message with its kicker/kicked description. Since the values are identical, nothing changes at runtime. Plugin metadata, the log source name and the output are the same. It is probably worth searching other files for the same literals, such as a project version property, but I won't assume they exist. A check would confirm that the attribute's GUID and version equal the constants and that the startup log text does not change.